GetMask produces a wrong mask, or fails outright, for any bitmap whose pixel format is not already 32-bit ARGB. With 24-bit images, row padding gets read as if it were pixels, so the mask comes out shifted or garbled for some widths. With formats under 8 bits per pixel, the loop never advances. The method should give a correct mask for every source bitmap, whatever its pixel format.

Right now GetMask locks the bitmap in its own PixelFormat. It copies Stride * Height bytes and then steps through that buffer by GetPixelFormatSize(image.PixelFormat)/8. This only holds up when the image is already 32bpp. For 24bpp, each row can carry padding, so the loop reads padding bytes as pixel data and the x/y walk drifts away from the real layout. For formats smaller than 8 bits, pixelSize/8 is 0, so the loop never moves forward. The existing comments already point at both problems.

I don't want to add a branch for each format with its own stride-aware unpacking. LockBits can convert the data for me, so I'll always lock as Format32bppArgb. Then rows are 4-byte aligned with no padding, and the pixel count equals Width * Height. I'll take the pixel size from bmpData.PixelFormat so the step always matches the locked buffer, and I'll update the comments to say so. A test should build the mask from a 24bpp bitmap with a width that isn't a multiple of 4, and from a 1bpp or 8bpp indexed bitmap. It should check that the call finishes and that the mask pixels line up with the source pixels.